On a monitor with more than one string, the intertier view of the intercell graph does not line up. The graph leaves a gap between strings, but each jump link's threshold (and the ramp leading up to it) is placed at the link's raw reading position. From the second string on, it sits one step further left per preceding string, so bars are judged against the wrong limit. The per-string summary also shows the wrong intertier reading for every string after the first. Each link's threshold and colour, and its summary value, should match its own reading.

Today the intertier branch loops over every cell index i up to totalCell. For each of the eight configured jump links it computes intertier as String times TotalStringCell plus Cell. On a match it reads GetIntercell(i) into intercell[i]. If enableIntertier is set, it writes getIntertierHigh(j) into intertierResistanceThresholds[i] and fills the slots from prevPos up to i with a straight ramp from prevValue. The threshold array is sized to totalCell, exactly like the readings array.

The problem is that the graph has a slot for every cell plus a gap between each pair of strings, so it has totalCell + TotalString − 1 slots. The thresholds are meant to be drawn alongside those slots, but they are indexed by reading position. A link on string 0 lands correctly. A link on string s sits s slots too early, along with its ramp. The array is also TotalString − 1 entries short of the graph, so nothing is placed in the trailing slots. The colour of a bar comes from comparing it with the threshold at its slot, so a link on a later string is coloured against the wrong limit, often a ramp value or zero.

I will size the threshold array to totalCell + TotalString − 1. For each matched link I will compute slot = i + intertierSetup.String, since there is one gap per string before it, and use slot everywhere the threshold code now uses i: the exact threshold, the ramp bounds and its divisor all, and the prevValue and prevPos carry-over. The reading itself stays at intercell[i] from GetIntercell(i), because the readings are still indexed by cell. I considered building the thresholds at reading index and shifting them later, or inserting gap entries in a second pass. Indexing directly by slot is simpler and keeps the ramp continuous across the gaps, which matches how the graph looks. I will update the comments, including the worked ramp example, to talk about slots instead of i.

Edge cases: with a single string, slot equals i and the size is unchanged, so single-string monitors behave exactly as before. When thresholds are disabled, prevPos and prevValue do not advance and the array stays zero, as before. A gap slot can now hold a ramp value, which is the intended look. If two links sit in adjacent slots, the ramp from prevPos runs over an empty range. That is unchanged, and I will leave it alone.

Another place has to change too. The string summary builds its IT rows with GetIntercell(tier.Cell), which is the cell index within the string rather than the global reading index. It needs tier.String * TotalStringCell + tier.Cell so that strings after the first show their own reading.

A test should use a UXTM with four strings of six cells, so the intertier graph has 27 bars. Put links at string 1 cell 3 with high 80 and string 2 cell 4 with high 100, with readings of 88 and 95 at those cells. It should assert that only bars 10 and 18 are non-zero and hold 88 and 95, and that their colour values mark 88 as over its limit and 95 as under. It should also check that the summaries for the second and third strings show 88µΩ and 95µΩ. The colour and summary checks are the ones that fail today.